The indicator attributes still use the old enum member names for parameter kinds and line styles: ParameterType.Enum, LineStyle.Dotted, LineStyle.Dashed and LineStyle.Line. The indicator and system code needs to match the current member names so it builds again. Behaviour and appearance should stay as they are: the same dotted and dashed lines, and the same enum-typed parameters with the same defaults.

In this Bollinger-based indicator, PriceType and MAType are declared as enum parameters through ParameterType.Enum. The Bulge and Squeeze outputs are drawn with LineStyle.Dotted. The shared enums now call these members ParameterType.Enumeration and LineStyle.Dot. Sibling files use LineStyle.Dash where they had Dashed and LineStyle.Solid where they had Line. So every attribute that uses an old name has to be renamed, or the project will not build. I could add aliases on the enums instead, but the other indicators are moving to the new names at the same time. Keeping one spelling is cleaner than carrying duplicate members.

In this file only the enum members change. Labels, thickness, colours and default values all stay the same. One related file also changes a default value from SignalMethod.All to SignalMethod.AlertForAll, so that enum was probably renamed as well. I still need to check the files not covered here for any LevelLine or Output attributes that use the old names. A useful test builds the project and loads each indicator. It should check that the Bulge and Squeeze outputs still report a dotted style, and that PriceType and MAType still show as enumeration parameters defaulting to Close and Simple.